When I open an existing group routine note to edit it, the name field comes up empty, and the note's saved name is lost from the input. The edit screen should show the note's current name so it can be kept or changed, not retyped.

During initialization, the view model sets GroupRoutineNote from the navigation parameter and picks ViewMode.Edit or ViewMode.New. It stores the metadata, awaits InitNote with the groups, and only then calls InitSuggestionsList with the metadata names. The comment there says InitSuggestionsList resets InfoSearch. In edit mode, InitNote probably puts the note's name into InfoSearch, so the later reset wipes it. The existing comment claims the note has to be built first, but that order is exactly what discards the loaded name.

I'll swap the two calls so the suggestions are wired up first, and the reset runs on a fresh field. Then InitNote writes the name on top of it. I'll rewrite the comment to explain this order. I still need to check that InitNote doesn't rely on the suggestion list already being set up. I also need to check that setting InfoSearch after wiring doesn't set off a suggestion filter that gets in the way. A test should open an existing note in edit mode and check that InfoSearch holds its name. In new mode, the field should start empty.